The scripted playthrough walks from the main menu through customization, pre-game, the game and the ranking. It never reports which soundtrack music is playing at any point, so a soundtrack that plays the wrong track or stays silent in a scene goes unnoticed. The narration should state the music playing at each stage, once it has had time to settle.

Right now the program clicks Play, customizes the character, clicks Proceed, waits for the timer and then reads the ranking. Its Say lines cover only the UI, such as the preview label, the screen index and the timer text. The test scenes now set up a persistent soundtrack controller and register the music events with the fake bank, and Scenes offers Playing() to list the events that are in the PLAYING state. So each stage can report its music. Tracks fade in over a second, and a snapshot taken the moment a scene loads would catch either the outgoing track or nothing. So before each report I run some frames: 60 after customization loads, 150 in pre-game, 100 once the game starts, and 60 at the ranking, up from the current single frame.

I also report the music just before the ranking loads. That shows what the game ended on, whether the Winning or Losing oneshot or the area loop fading out, and the lose and win branches differ there. The added frames change timing, so the pre-game timer and the ranking reads still need checking. The expected narration output also has to be updated. That output should pin down the exact set of tracks named at each stage.